Variables of the unsigned 32-bit integer type cannot be exported to CSV. Exporting one throws NotImplementedException, for scalars and for arrays alike. These variables should be written out as "Long" in the same way the existing Long type is, so that the CSV round-trips when it is imported again.

BaseVariableToCsvConverter maps a VariableType to its CSV type name with a switch. Boolean, Long and Float have cases, and every other value throws NotImplementedException. The array path works the same way on ElementType and appends the ranges string. The importer now turns "Long" into VariableType.UInt32 instead of Long, and its value parsing keys on UInt32 with a uint parse. So variables that come in from CSV are UInt32, and exporting them would hit the default branch and throw.

I am adding UInt32 as an `or` pattern on the existing Long arm in both switches. This keeps "Long" as the single CSV label in both directions. I am keeping the Long case as well, so older projects that still hold Long variables export as before. A test should export a scalar UInt32 and a UInt32 array and check for "Long" and "Long <ranges>". Import then export should also reproduce the same type string.